The private method that reads a stock card's prices and picture file is named with a typo ("Stoak" instead of "Stock"), and the ordering comment in the load routine repeats it. Correct the spelling so the name reads properly and searches for "Stock" find it.

The method that builds the STOCKCARD query for CurrentStockCode and opens aReader on the single row is called LoadStoakValue. The load routine calls it before FillStockImage, FillStockProperties and FillStockPrices, and a comment there explains why that order matters, also using the misspelled name. The name is just a typo, and it makes the method harder to find when someone searches for stock-related code. I'm renaming it to LoadStockValue and fixing the comment in the same edit so the two keep matching.

The method is private, so the call in the load routine is probably the only caller in this file. I should still search the project for any remaining "Stoak" text, for example in reflection or string lookups. The call order and the method body stay exactly as they are, so behaviour doesn't change. There's nothing new to test. A clean build and the existing stock detail loading working as before are enough to confirm the rename.